Tooltip registration is spread over many panels and screens. The window-list button, the exit-fullscreen label, account and asset buttons, alert comboboxes, log filter checkboxes and others all register their tooltip text through the old tooltip manager. Some call sites qualify it with the TooltipTypes namespace and some rely on a using directive. Every tooltip set during construction or Localize should go through the one tooltip component the application now uses, so tooltips behave and look the same across the UI. The visible text and the localization keys must stay as they are.

Today this panel calls TooltipTypes.TooltipManager.Instance().SetToolTip in three places. One is in the localize path for the tab strip's window-list control, and it is guarded by a null check on Pane and TabStripControl. Another is in the same path for quitFullscreenLabel when it is non-null. The third is where quitFullscreenLabel is created and added to Controls. Each call passes a translated string from Charting.Localization2 and two false flags. The fix is to send these through ToolTipR.Instance() in the TooltipTypes namespace. I keep the same SetToolTip signature and the same arguments, so nothing about the text or the flags changes.

I am doing a straight call-site swap instead of adding a shim inside TooltipManager. That keeps each caller explicit about which component it uses, and it matches what I'm doing in the other files. I write TooltipTypes.ToolTipR out in full, even where a file used the bare TooltipManager name through a using. That avoids ambiguity and leaves the using directives alone. The null guards stay exactly as they are. Two spots in other files need the most care. The TradingIdeas2 block sets UserLookup's tooltip twice, and the second call has no null check. The snapshot button switches its tooltip text depending on availableRequests.

Many other files need the same substitution. I should search for any remaining TooltipManager.Instance() calls so that no control is left registered with the old manager. That matters because a control registered with both managers could end up with two tooltips. A test should check three things. The window-list control and the exit-fullscreen label get their translated tooltip after Localize. A language switch updates that tooltip text. Nothing throws when Pane or quitFullscreenLabel is null.